Two yes/no fields on a contract, AreContractsConditionMet and IsMonitoringRequired, appear under their raw field names wherever the contract screen shows field captions. Users should see readable labels ("Contract Conditions Met?" and "Monitoring Required?"), like the other contract fields already have.

The contract class keeps a `captions` dictionary that maps field names to display text. Today it holds only six entries: OrgId, ContractTypeId, ContractStatusId, ProjectManagerId, FundId and OutcomeId. The two boolean fields have no entry, so wherever a caption is looked up they probably fall back to the database name. The lookup's fallback still needs a look to confirm. The simplest fix is to add both to the same dictionary rather than hard-code labels where they are shown, so every place that uses `captions` picks them up. The keys must match the column names exactly, `AreContractsConditionMet` included, or the lookup silently misses.

This goes with related work on the contracts tab. There, binding resets column 5 to editable on every load, so `SetSecurity` has to run again after `DataBind`. Otherwise a project manager can edit conditions-met after a refresh. A test should pin that column 5 stays `NoEdit` across a refresh for a project-manager login. The login helper must also clear the roles of earlier logins. Ideally a test also checks that the new captions appear where captions are displayed.